The day-viewer custom control in the DataViewer module no longer builds against the current day-ruler glyph and activity-day-viewer-collection APIs. Its calls to the glyph builder and the collection's un-zoom method use named arguments that those members do not declare, and it also imports a CaliburnMicroExtensions namespace it never uses. The control should compile again and behave exactly as before: the same rulers in the normal, seven-day-zoom-out and zoomed layouts, and the same "ZoomOut" handling. This matters because the module cannot build or be tested until the control matches the APIs it calls.

The control builds its time ruler in three cases. When it is not zoomed, and in the seven-day zoom-out case, it adds one `DayRulerGlyphs` glyph set built with `isZoomed` and `isOverlay: false`. When it is zoomed, it builds two instances side by side in a horizontal stack panel. The first passes `date: Date`, `isOverlay: false` and `isExtraCell: this.IsZoomed`, and the second passes only date, zoom and overlay. On the "ZoomOut" action it calls `_activityDayViewerCollection.UnZoomChart(sevenDayZoomOut: true, adv: this)`. Every one of these calls uses named arguments, so they break as soon as the callees name their parameters differently. The callees now take `startDate`, `isSpeedDayRuler`, `doNotRenderLastZero` and `AllCharts`.

I will keep the named-argument style and only change the names. The values are bare booleans, and calling positionally would hide which flag is which, which makes a mix-up between the speed-ruler flag and the last-zero flag easy. Each value stays where it is: `false` for the speed-ruler flag, `this.IsZoomed` for the last-zero flag on the first zoomed cell only, and `true` for `AllCharts`. I still need to confirm in `DayRulerGlyphs` that `isSpeedDayRuler: false` gives the plain activity ruler, as `isOverlay: false` did. I also need to confirm that `doNotRenderLastZero` is what stops a duplicated zero at the seam between the two cells. In `UnZoomChart`, I need to check that `AllCharts: true` does what `sevenDayZoomOut: true` did, rather than something wider.

The `CaliburnMicroExtensions.Attached` import is unused here, so I will remove it. Nothing in this control depends on that namespace existing, so the removal does not change behaviour. Other callers of `DayRulerGlyphs` and `UnZoomChart` in the module probably need the same renames, and a project-wide search will find them.

The module building is the main check. Beyond that, a test or a manual run should show the same rulers in all three layouts: only the first zoomed cell suppresses its trailing zero, and the speed-ruler variant is never chosen here. It should also show that "ZoomOut" still un-zooms through the collection with this viewer passed as `adv`.